The settings form no longer builds cleanly. Several of the partial files that make up frmSettings each declare their own setting_class and dtSearch members, so the class has conflicting duplicates. Several files also import Google Drive and other libraries they no longer appear to need. The form should compile with one coherent set of members.

frmSettings is a partial class split across many files, and several of those files declare setting_class and dtSearch themselves. Some declarations initialise them with new instances, some leave them null, and some carry comments that agree with each other. A partial class can hold only one member of each name, so these repeats are probably duplicate-definition errors rather than separate fields. Removing the per-file declarations here and in the sibling files fixes that. I still need to confirm that exactly one declaration remains somewhere, and check whether the handlers assign setting_class before calling select() on it, since some copies were never initialised.

At the same time I'm dropping the usings for Google.Apis, Restart_Application and ExtensionMethods_Library in this file. I'm removing similar ones, such as RestSharp and BehComponents, in the other files. Each one still needs a check that nothing in the file uses it. A successful build is the test. After that, key presses in the account grids should still look up and validate accounts.